On the change-application attachment step, each of the four attachments has a page-count box. If someone types anything that is not a whole number there, such as letters, a decimal or a number too large, saving the application crashes with an exception instead of completing. A blank box already saves as 0. Non-numeric or out-of-range page counts should behave the same way: the attachment row is saved with a page count of 0 and the save carries on. The same boxes on the related add and edit forms should behave identically.

Right now, for each filled attachment box (eighth_txtFuJian1 to eighth_txtFuJian4), the code gets a new BianHao from PublicFunction.GetBianHao and builds the path under upload\XuKeBH. Between those two steps it reads the matching eighth_txtYeShuN box, and it then builds an insert into SQ_ShenQingFJ, with s_yeshu written straight into the SQL as an integer literal. s_yeshu starts at 0 and is reset to 0 before each later slot. It is only overwritten when the trimmed text is non-empty, and that overwrite goes through Convert.ToInt32. So a blank box already gives 0, but "abc", "3.5" or a value past the int range throws FormatException or OverflowException. The save stops partway through, and probably some earlier writes in the same save have already gone through.

The fix I want is to treat unparseable text the same as blank text. int.TryParse does exactly that: on failure it sets the out argument to 0, which matches the default the code already uses. For any input that Convert.ToInt32 accepted before, the result is the same value, because Convert.ToInt32 on a string parses it the same way int.Parse does. Valid input keeps its current behaviour, and only the failing cases change from an exception to 0. I could instead check the text and show a message that aborts the save. That would be a larger UI change, and the intent already stated in the code's comment is to default to 0. I'd rather keep that default consistent than add a new error path in four places.

I'll leave the existing non-empty guard around each parse. TryParse on an empty string would also leave 0, so the guard is now redundant, but keeping it keeps the change small and the structure easy to read. The per-slot reset of s_yeshu to 0 also stays, so an earlier slot's count cannot leak into a later one. TryParse overwrites the out value anyway, but the reset still covers the path where the box is blank. The comment above s_yeshu currently says non-numeric text throws from Convert.ToInt32, and it needs rewording to say blank or non-integer text gives 0.

This same pattern almost certainly appears in the sibling forms that insert or update SQ_ShenQingFJ page counts, including the edit paths that run an Update with YeShu and at least one form with a fifth attachment box. Each of those parse calls and their comments should get the same treatment so that all the forms behave the same. I still need to search the project for any remaining Convert.ToInt32 calls on eighth_txtYeShu boxes.

A test should pin down a few cases for each slot. Blank stores 0, "12" stores 12, and " 7 " stores 7 because of the trim. "abc", "3.5" and a number beyond int range each store 0 without throwing. When slot 1 has a count and slot 2's box is blank or invalid, slot 2 must store 0 rather than slot 1's value. It should also check that the save completes and that all four attachment rows get inserted when one of the boxes holds garbage.